The texture scrolling component is hard to read because its locals have generic names. In texture_scroll the shader property currently being scrolled sits in a variable called text. In do_scroll the per-frame U and V offset increments are called num and num2. Anyone maintaining it has to trace each use to learn what these hold. The locals should get names that say what they hold: a shader property name and a per-frame step along U and V. Scrolling behaviour must stay exactly as it is now.

Today texture_scroll checks the diffuse, normalmap, lightmap and cubemap flags in turn. For each flag that is set, it assigns the matching shader property ("_MainTex", "_BumpMap", "_LightMap", "_Cube") to a local named text and calls do_scroll with it. do_scroll reads the renderer's sharedMaterials and computes Time.deltaTime times offset_U and times offset_V into num and num2. It then adds those to the current texture offset. If all_ID is set it does this for every material; otherwise it does it only for the material at material_ID.

Nothing is broken. The problem is the names. I'll rename text to propertyName and num/num2 to stepU/stepV. Those names say the values are a shader property and per-frame increments along each axis. I'm not restructuring the code, for example by dropping the local and passing the literals straight to do_scroll. The aim is a pure rename, and keeping the shape makes it easy to check that behaviour is unchanged. The parameter tex_prop, the fields, and the existing comment that material_ID must be a valid index when all_ID is off all stay as they are. Since all_ID decides whether that index is used at all, I won't touch that guard.

All the renamed identifiers are locals inside these two methods, so nothing outside them needs to change. A check should confirm that each enabled flag still shifts its own texture offset by deltaTime times offset_U and offset_V. It should cover both the all_ID path and the single-material path.